Several end-of-level and pause flows in the game scene misbehave. Replaying an already-unlocked level and winning throws away the cash earned, because cash is only saved when a new level unlocks. Restarting from pause leaves the clock at the old value, does not get the timer going again, and can keep cash from the abandoned attempt. Resuming leaves the game still flagged as paused. Pressing Next on the last level points past the final level. Winnings should always persist, and restart, resume and Next should leave the game in a clean, playable state.

In MissionComplete, the write to "totalcash" and PlayerPrefs.Save() sit inside the branch that only runs when "unlockedlevels" is below levelNo + 1, so replaying a level earns cash that is never stored. I'll keep the unlock guarded but move the cash write and Save() after the branch so every win persists. A test should run the win with "unlockedlevels" both below and already at or above the level and expect the saved cash to grow either way while the unlock count only rises in the first case.

The restart handler calls GameConstants.Reset(), zeroes currentCash and calls gameTimer.reset(), but never touches mm and ss, so the displayed clock keeps the old countdown, and nothing starts the timer again. I'll set mm back to 5 and ss to 1, the values a fresh level starts from, and call gameTimer.StartTimer() after the reset. Cash is trickier: whatever the aborted run added to GameConstants.totalCash shouldn't survive, so I'll reload it from the "totalcash" pref, which is the last value persisted by a win. The test should wait long enough for the clock to move, restart from pause, and check the clock text is back at the start and totalCash matches the stored pref.

ResumeButtonClickListener hides the dialog and restores timeScale but leaves pause true; other code that checks that flag probably keeps acting as though the game is paused, so I'll clear it there. NextButtonClickListener clamps levelNo to totalLevels when it reaches or passes that count, but levelNo is zero-based, so that is one past the last level; the clamp should be totalLevels - 1. A test should put levelNo on the final index, press Next, and confirm the last level loads rather than a missing one.